When a leaderboard holds a score from a user I've blocked on Steam, its score names never count as fully loaded. It keeps re-fetching and rewriting names on every pass. Blocked users shouldn't hold up completion, so leaderboards can settle once all other names have arrived.

For each score, the loop copies the Steam fields and sets the name from SteamFriends.GetFriendPersonaName. It clears completeInfo when the entry's user is blocked (HasFriend with k_EFriendFlagBlocked) or when RequestUserInformation returns true, meaning the name is still being fetched. Because the blocked check is OR'd in, any blocked user clears completeInfo on every pass. The leaderboard stays incomplete forever and its names keep getting rewritten.

The fix is to flip the logic. Only a non-blocked user whose information is still pending should clear completeInfo, so I negate the blocked check and join it with AND. That also short-circuits and skips RequestUserInformation for blocked users entirely. The persona name is still assigned for them, so whatever Steam returns is shown. I'll update the comment to match. A test should check that a leaderboard whose only pending entry is a blocked user reports complete, and that an unblocked pending user still keeps it incomplete.